Several C# query routines call SQL2.SELECT_FROM_TABLE with a table name, a condition and a dbTypes value, and the class has no form that takes those arguments. Those calls should work and return the same rows as the plain condition-only select, built from the active connection's own database type.

Today SELECT_FROM_TABLE takes either a table name with an optional condition and an Integer limit, or a longer form with columns and ordering. Nothing accepts a dbTypes. A C# caller passing the enum as the third argument therefore lands on the Integer limit slot, which C# probably refuses without a cast. If it did convert, it would turn into a row limit, which is wrong. QUERY_SELECT_FROM_TABLE already builds the query for the connection in use, so the caller's dbType adds nothing the helper needs.

I will add an overload with tableName, condition and dbType, all required. It hands tableName and condition to GetDataTable(QUERY_SELECT_FROM_TABLE(...)) and ignores dbType. I am doing this rather than editing every C# call site. Because nothing in the new form is optional, existing two-argument calls and calls with an Integer limit should still resolve to the original overload, though I should confirm that. A test should check that a call with a dbTypes value returns the same rows as the condition-only call, with no limit applied.